The play tests still carry "Job N" numbering from a job list. In the menu game tests the methods are named Job01FirstStart through Job14DestroyObject, and their summaries begin "Job 1:" to "Job 14:". The class summary mentions jobs 1 to 14, and one rule test points back to "Job 10". The stunt game tests and the class-rule tests refer to jobs in the same way. The tests should read on their own terms. Each test name should say what it checks, with no job numbers, so that test output and the code no longer depend on an outside numbering.

Today MenuGameTests names its player-driven facts after job numbers: Job01FirstStart, Job02CarShowroom, and so on up to Job14DestroyObject. Each summary opens with "Job N:". The class summary says the menu game and its parking level cover "jobs 1 to 14", and the section comment reads "---- the jobs". Further down, FinishingLevel20ShowsTheWinPopup says "(Job 10: not before)". In the stunt game test file, the class summary speaks of "jobs 15 to 23 of JOBS.md" and each fact's summary starts with "Job N:". The ClassTests summary calls its rules the ones "the jobs rest on". So the numbering ties every test to a list outside the code. In the menu tests the number also leaks into the method name, which is what a test runner prints.

The fix is to drop the numbering everywhere and let the names describe behaviour. For the summaries that just means removing the "Job N:" prefix and capitalising what follows, since the sentences already say what is checked. The section comment becomes "played from the player", which fits the class summary's "run from the player". In the rule test, I keep "not before" in the parenthetical and drop only the job reference, so the point survives without an outside pointer.

Method names need more thought than stripping the prefix. Most read fine once the prefix is gone: FirstStart, CarShowroom, LevelChoice, DailyBonus, VideoForCoins, Services, MenuCamera, LevelStart, SurpriseBoxes, PauseHelpCameraControls. A few I rename so they match what the test does. Job07Sound becomes MusicAndSounds, because it plays music and a click sound. Job10Park becomes Parking. Job11Crash becomes CrashAndReview, because it goes on to the review page and Retry. Job14DestroyObject becomes StartSmoke, because the test checks that the start smoke is removed, not a general destroy rule. I also need to check that none of these names clash with names the class already uses further down, such as FinishingLevel20ShowsTheWinPopup. Xunit facts in one class need distinct method names.

The stunt tests already have descriptive method names like MenuPages, LevelCarousel, VehicleChoice, Driving and PauseAndHud. There only the summaries and the class doc change. The ClassTests wording switches "jobs" to "games", because those rules support both games.

No test body changes, and no assertion or string moves. The behaviour pinned down stays exactly as before, so this is purely a naming and documentation pass. The one risk is anything outside these files that selects tests by name, such as a filter on "Job" or a CI list naming Job10Park. That probably exists nowhere, but a project-wide search for "Job" among test references still needs a look. JOBS.md may also still exist and mention the test names, which is worth checking.

To verify, I would run the suite and confirm the same count of facts and theory cases is discovered and passes under the new names. A grep of the test sources should find no "Job" left in summaries or identifiers.